Emptying the server tmp folder through the admin console can break itself. The delete command writes its own temporary command files into the very tmp folder it is emptying, so the cleanup can wipe them mid-run or leave debris behind. Cleanup should work reliably on both Unix and Windows servers.

Right now the tmp-cleanup code calls pAdxAdmin.AdxSadfsqCli.runCmd with the delete command string. It runs over the open connection before close() and gets back a result plus stdout and stderr. Judging by the problem, runCmd probably puts the command files it generates in the server's tmp directory. That is the folder the command is emptying, so the deletion can remove its own script or output while it is still running. The result check against AdxServeur.CST_RESPONSE_OK and the empty-stderr test would then report a spurious failure.

I will branch on pAdxAdmin.PlateForm against ConfigCST.CST_UNIX and call runUnixCmd or runDosCmd, passing pAdxAdmin.getAdxDir() as the working location so the command files land in ADXDIR. I still need to confirm that both variants accept that directory argument and give back the same result codes. The order relative to close() and the check on the result stay as they are. A test should run the cleanup on each platform and assert that the result is OK with empty stderr and that the tmp folder ends up empty.